The top bar is being redesigned. It no longer shows a score-multiplier label, and coins and tokens now appear in their own containers only on the screens that need them, such as the shop, awards and result screens. The end-to-end tests in this file still read labels under "TopBar/", so they fail or check the wrong thing. The tests should follow the new layout. They should read balances from where the UI now shows them, check the multiplier through game state, and confirm that the menu no longer shows leftover counters after leaving the awards screen.

Right now these tests treat the old top bar as the place to read state. The mission-skip test checks "x1" and then "x2" in TopBar/scoreMultiplierLabel, and it reads the coin balance from TopBar/coinsLabel after paying the skip price. The achievement test reads the token balance from TopBar/tokensLabel after claiming a reward. The daily-bonus test checks the multiplier label again before and after closing DailyBonusPopup. With the new layout there is no multiplier label, and the balances sit under coinContainer and tokenContainer. Every one of these lookups now points at nothing.

Where a value is no longer drawn at all, I check the game state instead: I assert 1 and then 2 from GameData.Instance.GetCurrentMultiplayer(). The other option would be to find some new place in the UI that shows the multiplier. I don't know that one exists, and the behaviour under test is the multiplier going up, not how it is displayed. Where the balance is still on screen, as in the shop after SkipMission and on the awards panel after OnButtonClaim, I keep reading the label through its new path, coinContainer/coinsLabel and tokenContainer/tokensLabel. That way the test still shows the player sees the updated number. The other test files take the same approach. Where the label has gone from the current screen they use GameData.Instance.currencies, and where it is still visible they use the container path.

The layout change also removes things from screens, and I want that pinned down too. After claiming the award, I press UI_Panel_Awards.OnButtonBack and wait. Then I assert that play.Text("achievementsCounterLabel") returns null, so no achievements counter is left showing once the player returns from the awards screen. Assert.Null relies on play.Text returning null when nothing matches. The other tests' new null checks rely on that same behaviour, but I still need to confirm it in the helper. The Language.Get checks for the tooltip and the daily-bonus button text are unchanged and can stay as they are.

Other parts of the suite need the same treatment. The run/result, shop, error, ads and Facebook tests all read TopBar/ paths. Two of their test names mention the menu showing the coins or the shield count, so those names will need to change to match what the tests now check. In the shop test, the upgrade price label seems to have moved under buyEnablGameObject, so that path probably needs updating too.